The fight tests leave several things unchecked. When the first boss dies, nothing confirms that the boss timer goes away or that the boss-kill total rises. Nothing confirms that the "Defeat 50 enemies" daily mission counts the ten regular enemies and not the boss. Prestige is started by calling the button handler directly instead of the way a player clicks it. Nothing checks that a hero's learned skill bonus is cleared along with his levels. These checks should live in the fight tests so the rules stay fixed.

The map-advance test in the fight tests already kills ten enemies and the boss. It checks the map texts, the enemy counter, the highest level and the saved current map. A separate enemy test repeats the boss kill to check the map and the enemy counter again, and that the timer text disappears and that `mTotalBossKilled` is 1. I want those two checks in the fight test and the duplicate retired. That test has also reached the right state to check the daily mission: `getCurActionMission(4)`, the "Defeat 50 enemies" mission, should read 10. That value says the ten enemies count and the boss does not. A regression that counts the boss would show up as 11.

The prestige test currently finds the seventh skill row and invokes its `mUpgradeBtn.onClick` directly. That skips the real input path. I'd rather drive it with the scripted click `click mUpgradeBtn#7`. The MC tab's own upgrade button is #0 and the skill rows follow, so Prestige is #7, the same row as `SkillRow(6)`. The popup and total assertions that follow stay the same.

Prestige should also wipe hero progress, including learned skills, and nothing checks that yet. Before prestiging I take Aldric (`GetHero(0)`), level him to 1 and record `RealDamageStr`. Then I level him ten more and call `LearnSkill`, so his first skill adds to his own damage. After prestige, gold is reset, so I add 100 gold before levelling him to 1 again. His damage string must then equal the recorded level-one value. If the skill bonus survived prestige, the string would be higher. Comparing the displayed string avoids hard-coding a damage number.